Opening settings from the pause menu during a level runs audio calibration, which restarts and stops the conductor. After closing settings and resuming, the level does not carry on from where it paused at its own tempo. It should resume from the paused beat, at the level's tempo, using the newly calibrated latency.

Today ShowUI spawns the calibration block and shows the UI. Closing the window removes the block, which saves the latency. Calibration drives the conductor itself: it restarts it, stops it, and plays its beat with no latency applied. Nothing puts back the beat, tempo or playing flag the level had when the player paused, so resuming leaves the level in the wrong place. I will take a snapshot of the conductor (beat, tempo, playing) when ShowUI first creates the block, and restore it after the block is removed on close. I will also set previousBeat to the saved beat so the next frame does not treat the jump as passing beats. Latency is the one thing I don't restore; it should stay at the value just calibrated.

The test opens settings from the level pause with audioLatency at 0.1. It checks that calibration runs with zero latency. After escape and resume, it checks that the beat is within 0.1 of where the pause happened, that tempo is 2, and that latency is back to 0.1. It then runs frames until level.dawn reports completion, which shows the level really continues.